When the server connection drops during play and the client reconnects, the request is resent carrying the stale session fields. After the session has been renewed once, a second loss leaves the client stuck with unsynced progress. Each reconnect should carry the renewed session values and still wait for, and handle, the server's reply.

Today `HandlerData` skips filling in the session fields when `isReconnect` is true, on the assumption that `sendData` already holds them. After a renewal those values are the old ones, so the resent request goes out with an outdated session. A reconnect also skips `StartCoroutine(YieldWaitingReceivePackage)` and relies on the coroutine that is supposedly still waiting, with `HandlerReconnect` resetting `waitBeginTime`. But an error reply has already ended that wait, so nothing is waiting for the resent request's reply. I will drop the `!isReconnect` guard so the session fields are always rewritten, and start a fresh wait on every request, reconnects included, rather than trying to revive the old timer.

`reconnectCount` is probably tied to a retry limit, so it has to go back to 0 in `SuccessDone`. Otherwise a second outage later in the game starts counting from the first one's total. The test should lose the server twice in one game. After the second restart and `exit_main_game`, the level must end up synced, so `isChange` is false.